The Google translator always calls the fixed Google Translate v2 endpoint. Both the translation request and the supported-languages request use it, so the service cannot be redirected to a proxy, mirror or test server without rebuilding. Deployments need to be able to set the translate service address in the application configuration. When nothing is configured, it should still default to the public Google endpoint.

Right now the translator builds two URLs with the full googleapis translate v2 address written inline. The translate call formats key, source, target and the UTF-8 URL-encoded text onto it. The languages lookup appends "/languages?" plus the key query string. Because the base is duplicated and fixed, nothing short of a rebuild can change where requests go. I'll read the base once into a static readonly field from ConfigurationManager.AppSettings under "GoogleTranslateAddress", falling back to the current address. Then both requests get built from that one field. This matches how the licence service address is read from app settings with a default elsewhere in the project.

I keep the string.Format call and just add the base as argument {4}, so the other arguments don't move. One edge case: the configured value must not end in a slash, or the languages path gets a double slash. Configuration should also include the v2 path, since only "/languages" is appended. A test should pin down that with no setting, both URLs come out exactly as they do today. It should also check that a configured base is used for both the translate and languages requests.